The conversions between our concordance model enums and the ConcordanceSettings / ConcordanceError types name members that those types do not have. They use Paticipants, SourceText, DateTime, Custom, Creation and Change, and error kinds such as NoSearchHits. The actual members are Meta, Prefix, Middle, Suffix, User, ModifTime, TooManySimilarWords and Unknown, so the extension class does not build. Every settings value needs a sensible model counterpart, and every model error kind needs a ConcordanceError kind. Concordance sorting and error reporting should keep working against these types.

Today there are three switches. The first maps ConcordanceSettings.ColumnField to our ColumnField. The second maps ConcordanceSettings.MetaField to our MetaField. The third maps our ErrorTypes to ConcordanceError.ErrorTypes. The model side is fixed: ColumnField has None, Participants, Source, Target, SourceText, DateTime and Custom. MetaField has Creation and Change. ErrorTypes has SearchValuesUnrescueable, NoSearchHits and NoSearchableTranslationAvailable. The settings-side case labels assume members that the settings enums do not have, and the error switch returns names that ConcordanceError does not define. So I keep the model side as it is and rewrite the other half of each switch to the members the settings types really have.

The settings types describe columns by position, so the mapping needs some judgement. Prefix, Middle and Suffix are the text before, in and after the hit, and all three belong to SourceText. Meta is the only candidate for Participants. Source, Target and None keep their direct matches. Nothing maps to DateTime or Custom anymore, and any unexpected value still throws InvalidCastException. For meta fields, User becomes Creation and ModifTime becomes Change, which is my best reading. For errors, only SearchValuesUnrescueable has a plausible match: values that cannot be searched are essentially too-common words, so it becomes TooManySimilarWords. Everything else, including NoSearchHits and NoSearchableTranslationAvailable, goes through the default to Unknown instead of being forced into a wrong kind. The error switch keeps returning rather than throwing, which matches the comment above it.

Callers that might receive DateTime or Custom from settings probably need a look, since those sort columns are no longer reachable from this conversion. Tests should fix each mapping: Prefix, Middle and Suffix give SourceText, Meta gives Participants, User gives Creation and ModifTime gives Change. They should check that an undefined settings value throws InvalidCastException, that SearchValuesUnrescueable gives TooManySimilarWords, and that the other two error kinds give Unknown.